The text-driven harness for the game loses the player's progress between runs: each session starts fresh, so levels unlocked or settings chosen earlier are gone. The "move" command also sets the joystick axes even when no joystick is on screen, so a script can steer the player from menus where that is impossible. The screen dump also omits animated characters and moving agents, which makes walking, enemy movement and animation hard to check. I want progress kept across sessions, "move" refused with a clear message when there is no joystick, and those objects' animator parameters and positions shown.

At present Main registers the scenes, loads Splash and then runs one command per input line. Nothing is read at the start and nothing is written afterwards, so any PlayerPrefs the game stores live only for that process. The "move" case feeds two numbers straight into CnInputManager.SetAxis for Horizontal and Vertical, whatever the scene. Show lists only objects that have a text, a button, a fill or a material, plus the sounds and the player position. An Animator's parameters, or an enemy moving along a NavMeshAgent or PathMover, never show up.

For persistence I load the prefs from a plain text file before registering the scenes, so the Splash and menu code reads the saved values. I save after every command rather than once at the end of input. Quit > Yes ends the program at once, so a single save after the loop would probably never run on that path. Saving after every line costs little and keeps the file current. Engine.LoadPrefs and SavePrefs still need a look: loading should handle a missing file on the first run.

For "move" I gate on FindObjectOfType<SimpleJoystick>. Gating on the scene name is the obvious alternative, but the joystick sits on GamePlayPanel, which is created inactive and only shown during play. Checking the real control ties the command to what a player could touch. FindObjectOfType should skip inactive objects, though that depends on the engine's version of it and needs checking. The scene setup needs a Joystick object with SimpleJoystick under the controls panel, otherwise the check always fails.

In Show I add a second line per object. It holds the animator parameters when Engine.Parameters returns something non-empty, plus the position when the object has a NavMeshAgent or PathMover. The line is prefixed with the parent's name, because rigged characters often reuse child names. Objects with neither produce no extra line, so most existing output stays as it is. Tests should pin down three things: a value saved in one run is read back in the next; "move" on Splash prints "no joystick on screen" and leaves the axes unchanged; and a gameplay dump lists an agent's position and animator parameters under its parent-qualified name.